The UI dashboard tests have two door-scoped recent-access tests that set up nearly the same data. Each seeds an "Access granted" event description, inserts transactions for two fresh hardware keys, calls the door widgets endpoint and reads the RecentAccess widget. One checks that a second door requested right after a first one does not get the first door's cached widgets. The other checks that a door's event is not crowded out by other hardware that has more recent events than the widget shows. I want both behaviours covered by one test, with no loss of coverage and less repeated setup.

Right now the caching test inserts three rows with a VALUES list: one for the first door and two for the second. It then asks for each door in turn and expects 1 and 2 RecentAccess events. The crowding test generates six rows with generate_series(0, 5). Row i = 0 goes to the door and the other five go to another key, and the test expects the door's widget to hold exactly 1 event. Both tests seed the same EventDescriptions row with ON CONFLICT DO NOTHING, use the same insert column list, call the same endpoint, pick the widget by the same "RecentAccess" name, and delete by HdwUniqueKey in a finally block. The only real difference is how many rows the second key gets.

That means the crowding scenario fits inside the caching scenario. I'll use the generate_series insert in the caching test and map i = 0 to @first and every other i to @second. The second door then has five events, which matches the widget's count, and they are inserted after the first door's one because of ORDER BY i. All rows share the same @now, so "newer" probably depends on insertion order or a generated key. That is the same assumption the crowding test already makes, so I'm not adding a new dependency. The expected counts become (first, 1) and (second, 5). I'll extend the comment so a reader sees that the second door's five events must not push out the first door's one.

The merged assertions still cover both cases. If the widget took the most recent N rows across all hardware and then filtered by door, the first request would return 0 instead of 1. If the first door's cached widget leaked into the second request, the second would return 1 instead of 5. If the widget cap were below five, the second door would fall short. So the first door's assertion of 1 covers the crowding case, and the second door's assertion of 5 covers the cache case and confirms the widget shows a full page. The count of six rows depends on generate_series being inclusive at both ends, so I need to keep the bounds at 0 and 5.

I could keep both tests and move the shared setup into a helper. That still costs two round trips of seeding, requesting and cleaning up, and it splits one small story across two places. The dedicated test becomes redundant once the first test's data includes the crowding condition, so I'll delete ADoorsRecentAccessIsNotCrowdedOutByOtherHardware completely. Cleanup stays the same: delete every row whose HdwUniqueKey is @first or @second in the finally block.

The cardholder tests have the same pattern. The test that PUTs flags = 16 to a photo and expects 16 back creates its own cardholder and uploads a photo. The neighbouring test that checks defaults already works with a photo key, `first`, so the badge-bit check can probably run as one extra assertion at the end of that test. Before folding it in, I need to confirm that `first` is a photo key and that sending flags = 16 there does not affect the defaults assertions that come before it.